The Job logic classes still call the shared BaseOp helpers under their old names, GetValu and PrintReport, and this file also pulls in the GalteZo.Financia.Logic namespace. BaseOp now exposes these helpers under new names, so the consignment logic (the existence check on Consignno, the approval check, and printing TransportUpdate.rpt) needs to build and behave as before against the current helper API.

In this consignment logic, IsExistConsignno and isAuditing query opConsign through BaseOp.GetValu, and the print routine passes a DataSet built from opconsign to BaseOp.PrintReport with "TransportUpdate.rpt" and two empty strings. The shared helpers are now named GetValue and Print, so these call sites probably no longer compile. The warehouse, transport and customs logic classes make the same GetValu and PrintReport calls, so this is a rename across the assembly and not a local fix. I am choosing to rename the calls to match the helper rather than add back wrapper methods under the old names. Old aliases would leave two spellings of the same operation. The arguments stay exactly as they are: the same SQL strings, the SqlText escaping and the same report parameters.

The GalteZo.Financia.Logic using looks unneeded here, so I am dropping it. I still need to check that nothing in this file depends on it. Behaviour should not change. If GetValue returns something other than a numeric string, int.Parse in IsExistConsignno will throw exactly as it does today, and isAuditing still returns the raw value. A build of the whole project is the real check. Beyond that, a quick test should confirm that an existing Consignno still counts as 1 and that printing still resolves the same report file.